The enhance-tree UI class uses cryptic local names such as pf, pf1, ii and num in several places: the soul-enhance tutorial talk pages, the limit-break gem loop, the stock-versus-cost check, and the tutorial end talk. They make the code hard to read and review. In one place the name ii is reused for a gem counter, and elsewhere it names a delegate parameter. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: the same pages, the same gem lighting, and the same affordability result.

Several methods in UI_UnitEnhanceTree use throwaway names for their locals. The tutorial talk builds a UI_SimpleTalk.PageInfo called pf. It sets m_Body to TUTO_TALK_SOUL_ENHANCE_1 and the character to 20600000. When m_StartItemComponent.isValid, it builds a second page, pf1, from TUTO_TALK_SOUL_ENHANCE_2. Both pages go into info.m_PageInfos. The tutorial end talk does the same with one pf using TUTO_TALK_SOUL_END. Someone reading this has to work out that pf means "page", and that pf1 is the optional second page, not a variant of the first.

The limit-break gem loop keeps a manual counter, ii. It activates every item in limitBreakGems and sets isValid true while ii is below m_Unit.Card.exceedCnt, false otherwise. The comment above it already explains the intent: exceedCnt 2 lights the first two gems. So the counter is simply the gem's index and should be named that way. In the stock check, the Find delegate over m_Player.stockItems also takes a parameter named ii. Then num holds the held amount and is compared with cost.num. Next to cost.num, a bare num is easy to misread as the required count rather than the owned one.

The aim is purely readability, so I rename only the locals. In the first talk the pages become firstPage and secondPage, which shows their order and makes the conditional second page obvious. In the end talk there is only one page, so page is enough. The gem counter becomes gemIndex. The delegate parameter becomes stockItem, which matches the list it searches. The held amount becomes heldCount, so the comparison reads "held count below cost count".

I could also restructure, for example turn the gem loop into a for loop over an index, or use a lambda in place of the anonymous delegate. Either would change more than names and invite review of semantics. Keeping the foreach, the pre-increment, the delegate form and the captured cost variable means the result can be checked mechanically: only identifiers differ.

The risks are narrow. A new name must not clash with another local or field in the same scope. I need to check the surrounding method bodies for an existing page, gemIndex or heldCount, or a field that a local would shadow. The anonymous delegate still captures cost rather than the loop variable i, and that stays the same. Every use of each old name within its scope must be renamed, or the code will not compile. The reuse of ii was legal before because the two uses are in different methods. After the rename the two names are distinct, which removes the confusion anyway. Comments near the renamed code refer to concepts, not the old names, so they stay accurate.

No other files should need touching, since these are all method-local names. Testing is mostly a regression check. The tutorial should show one page, or two when m_StartItemComponent.isValid, with the same messages and character. The gems should light exactly those whose index is below exceedCnt. The affordability check should return false when any held count is below its cost, treat a missing item as zero held, and return true for an empty cost list.